Every checkout in the launcher's SVN client attaches a new handler to the application's Exit event and never detaches it, so handlers pile up and keep each checkout's state alive for the process lifetime. Separately, the second operation in the class does not apply the configured SVN credentials, so it can fail against authenticated repositories. Both should behave correctly.

Right now Checkout marshals onto the UI dispatcher and subscribes an anonymous lambda to Application.Current.Exit that sets the local applicationShutDown flag. Because the lambda is anonymous it can never be removed, and the comment admits a new one is added on every call. Each closure captures that call's flag, so every past checkout stays reachable from the Application object and runs again at exit. I will store the handler in a local ExitEventHandler, subscribe it through the dispatcher as before, and unsubscribe it in a finally attached to the existing try, so it is removed on success, on cancellation and on the rethrow path alike. At shutdown Application.Current may already be null, so the finally uses a null-conditional before invoking the dispatcher.

The method just below creates its own SvnClient and sets proxy settings but never calls ForceCredentials, unlike Checkout. I will add the same call with svnInfo's user name and password. A test should check that repeated checkouts leave no extra Exit handlers behind.